When a quicksave is loaded, a door that does not belong to any room breaks the load. A door placed next to the starting platform should come back from F5/F9 along with the rest of the station, and the structure area should be restored too.

Right now PlaceObject sends any name starting with "Door" down the room path and reads Rooms[rIndex].Progress straight away. The loader probably passes rIndex -1 for objects that sit outside any room. For such a door, indexing Rooms with -1 throws, so the load stops part way. The doc comment already says that objects with rIndex -1 are loaded from Resources/New and left outside any room. Doors were simply never allowed onto that path. The smallest fix is to take the door branch only when rIndex > -1 and let room-less doors fall through to the generic New/ load. I am not adding a separate door-without-room case, because the generic path already handles objects that belong to no room. The comment needs rewording to match.

On the load side, the structure area should probably be recomputed after SaveLoad.LoadGame, before GameBegin. A test should start a new game, build a floor cell and a Door_slim, then quicksave and quickload. It should assert that the area reads 10 m², that the door exists again in Global_Objects, and that the log has no errors other than ones mentioning version.php.